Coordinate-calculation results should be drawable on the map alongside existing survey drawing, and all drawing should use one shared colour palette. Moving this code to it must not change how it behaves. Left/right lines still have to be selectable, the radial-measure pole check must still recognise them, and the road-map line must stay red.

Today this code marks left/right lines by setting ColorNumber to CadDraw.CadColor.White. The radial-measure branch later finds those same lines by testing ln.ColorNumber against that White value. The road-map line is drawn red with width 10. The new COGO map drawing probably works against a reworked colour enum, CadDraw.CadDrawColor. Keeping the old CadColor here alongside it would leave two palettes whose numeric values could drift apart. So I am moving this file over too. The white-equivalent in the new enum is BlackOrWhite, and Red maps to Red.

The comment warns that line selection only accepts white lines. That means the setter and the equality check must change together. If they disagree, the XRadialMeasurePole branch silently stops reaching GetParam. I still need to confirm that the selection code elsewhere accepts BlackOrWhite's numeric value as its "white". A test should check three things. A left/right line drawn here carries BlackOrWhite. With a radial pole present, that line passes the check and reaches GetParam. The road-map line is still red at width 10.